Callers of `_mediator.RequestThrowAsync` still get the result wrapped in a `Response<T>` envelope and have to reach through `.Data`. Since the call already throws on failure, the wrapper adds nothing. The throwing request should hand back the payload itself, so portfolio synchronization code reads the agent directly.

Right now the portfolio sync helper resolves the agent by sending an `AgentQuery` with the source portfolio's agent code through `_mediator.RequestThrowAsync`. It types the result as `Response<AgentQueryResponse>` and reads `agentQueryResponse.Data.Agent.AgentId` to set `destPortfolioEntity.AgentId`. The "Throw" variant exists so that a failed request raises an error instead of returning a failed envelope. Once it returns, the envelope only carries `Data`. The extension is changing to return the unwrapped payload, so this call site has to drop the `.Data` hop. I also switch to `var`, so the declaration doesn't spell out a type that no longer fits.

Other callers of `RequestThrowAsync` across the project probably need the same edit, and I should search for them. Behaviour should otherwise stay the same. A test should check that a successful `AgentQuery` sets `AgentId` from the returned agent, and that a failing query still throws before anything runs past this point, such as the duplicate-description check.